When a Spot panel child that overhangs the main element has a margin, the panel's bounds should grow by exactly that margin on each side where the child sticks out. Elsewhere it should stay tight to the main element. Today the margin is not honoured that way, so placement and bounds are off.

The Spot layout places each non-main child by aligning it against the main element, then unions the child rects to get the panel size. The existing case, a 10×10 corner box on a 100×50 main element, already gives 105×55, so the overhang itself is handled. The margin of an aligned child is the part I doubt. It should count only where the child actually pushes past the panel edge, and on each side by that side's own amount.

I'll take a 100×50 main element at (0, 300). A 10×10 TopLeft child has Margin(2, 8, 2, 8); I expect its order to be top, right, bottom, left. The margin box should then extend 8 to the left and 2 upward. That pushes the main element to offset (13, 7) and makes the panel 113×57. The child sits at document (8, 302). Its right and bottom margins stay inside the main element, so they must not add width. The test pins both the panel bounds and the child's position.